GetAngle returns the wrong angle for a point. It treats the sine of the x/hypotenuse ratio as if it were an angle and scales it by 90, so the values are wrong except at a few points. It should return the true angle in degrees, for both the int and float overloads.

Both GetAngle overloads compute x / Hypotenuse(x, y), which is the sine of the angle measured from the y axis. They then apply Math.Sin to that ratio and multiply by 90. Applying the sine to a value that is already a sine is the mistake. The right step is the inverse, Math.Asin, which gives radians in the range -π/2 to π/2. I then convert to degrees with 180 / Math.PI rather than keeping the 90 factor, which gives correct values only at a few points.

The range stays limited to ±90°. Points in the lower half mirror points in the upper half, just as before. A full-circle Atan2 would change the meaning for callers, so I am not switching to it.

At (0,0) the ratio is 0/0 and the result is NaN, whatever happens downstream. That is worth noting, but I leave it alone.

In the int overload, I still need to check whether x / Hypotenuse is integer division. That depends on Hypotenuse's int return type, which I need to look at.

Tests should pin these cases:
- (1,0) returns 90
- (0,1) returns 0
- (1,1) returns 45
- (-1,1) returns -45